On a corner base plate whose legs meet at an angle, with more than one bolt column on a leg, the flange-to-bolt distance check picks the wrong anchor rod. It misses a rod that lies in the projection beyond the column. The check should find the rod actually nearest the flange and report its distance, negative on the projection's side, so the clearance verdict is right.

In the column loop over boltPattern.IntermedDistCols, dfDist7 accumulates the IntermedDistRows offsets to place each rod along the row direction. At the start of each column the code resets dfDist5 to zero instead of dfDist7. As a result dfDist7 carries over from one column to the next, and rods in the second and later columns are placed too far along the leg. With the 110° leg and two columns 600 mm apart, the rod that really sits about 1.7 mm past the flange line lands somewhere else, and the nearest-rod search misses it. An earlier block has the same kind of mix-up: after filling nOuterIndex it zeroes dfDist where the running value is dfDistRows. The fix is to reset the accumulator each loop actually uses. I will not restructure the loops.

I still need to check whether dfDist5 and dfDist are reset correctly elsewhere, so that removing these stray resets changes nothing else. A test should load the corner joint with PlateLegAngle 110, two columns on leg 2 at 600 mm, and eccentricity −144. It should assert the required clearance of 29.1 and a distance of 1.7 in magnitude.